Some service replies come back as small flat JSON objects, such as a status code plus a file URL, and this class has no simple way to read their fields by name. Callers need each key with its full value, so a URL keeps its colons intact.

I want a private static helper on Interface that turns a flat JSON reply into a string-to-string dictionary. The replies I expect look like {"status":200,"file_url":"http://h/f.png"}, so I drop the braces and quotes, split on commas, and split each piece at its first colon only. Splitting at every colon is the obvious shortcut, but it would cut "http://h/f.png" into pieces. Pulling in a full JSON library for one-level objects seems like more than these replies need, though that only holds while the replies stay flat. Values containing commas, braces or quotes would be mangled, so I document the helper as reading flat objects only.

For edge cases, I skip a piece with no colon, with the colon first (empty key), or with the colon last (empty value). I trim keys and values, and a repeated key keeps the later value. Tests should check that the example gives status = 200 and file_url = http://h/f.png, and that empty-key and empty-value pieces are left out. Whichever callers parse these replies still need a look so they use this helper.